Two lighting behaviours of the cooler have no test coverage. Switching the light on or off should send the switch command and then query the light state. Temperature-driven lighting should send its level to the device only when that level changes, not every time the update runs. Without tests, a regression could spam the device or skip the state check unnoticed.

The suite already drives services through `Run` and inspects traffic with `Cooler.Reply` and `Cooler.Written`, so I can pin both behaviours without touching production code. For switching, I run `RGBSetOnService` and expect the first frame to be 0x46 with payload 1, followed by a 0x45 state query. I queue one 0x46 acknowledgement and ten 0x45 replies of 0, then run `RGBSetOffService`. The third frame should be 0x46 with payload 0. The count of 0x45 frames, minus the one after switching on, should be exactly ten. That fixes how many state checks the off path makes against those queued replies. I should confirm that ten matches the service's actual retry limit before relying on it.

For temperature lighting, I set the device type to BS1 and run the update once in BREATHE mode, so any prior state is settled. Then I switch to INTELLIGENT, clear written frames, and run `UpdateRGBIntelligentModeService` twice. Both runs should succeed. `oc.RGBIntelligentMode` should end up as MODE1, and exactly one frame should be written: 0x44 with payload 1. The single frame is the real assertion, because it shows the second run with an unchanged level sends nothing.